On the refine tab of the strengthen window, clicking refine without a refine stone opens the "where to get it" link panel but never tells the player why nothing happened. The player should see a system message saying refine stones are short (洗练石不足). The link panel should still open, offering the mall purchase entry (商城购买), and no refine request should go to the server.

Right now the refining test only checks that clicking RefineBtn without a stone shows LinkTipPanel and that custom 309 is not sent. That matches what the game does: the panel opens, but no message explains why. The wanted behaviour is the system text 洗练石不足 shown alongside the panel. So the refine handler's "no stone" path needs to post that message, probably through the same system-text route other shortage messages use, before or alongside opening the link tip. That fix lives in another file. The check for having a stone and the silence toward the server stay as they are.

In the test I replace the bare "panel is shown" assertion with stronger ones. SystemText/normalText must read 洗练石不足. The first link entry in LinkTipPanel's grid (…/UIGrid/0/Des) must read 商城购买, which proves the panel is filled in and not merely visible. I keep the assertion that custom 309 is not sent and the click on BlackBg that closes the panel. I also update the comment above the test to say the button reports the shortage.